When a player joins, the raw name they send is used for the permission lookup and the welcome and join chat messages, not the cleaned-up name the server stores. Permissions and announcements should match the name the player actually appears under.

In this setup method, the incoming username is passed through User.ValidateName and stored in the Username property. The very next lines still use the raw parameter for PermissionManager.GetPlayerPermissions, the welcome message and the "joined the server" broadcast. Whatever ValidateName changes or strips, the permission lookup may then run against a different name than the one the player is known by. The chat lines can also carry text the validator would have removed. That matters more now that chat content is being wrapped with NoParse, because player names are inserted into messages without that wrapping.

The fix is to use Username everywhere after validation, rather than validating again or sanitising the join messages separately. That keeps a single source of truth. A test should join with a name that ValidateName alters and check that the permission lookup, the welcome text and the join broadcast all use the validated form.